Several DORNEMEX interfaces force league ids, the debug league availability enum, the platform state and the stage result handler to resolve from the global namespace. Those references should follow normal name lookup, so these types can be relocated, or sit under DORNEMEX, without breaking the interfaces.

Today the command-line params interface declares OverrideDebugLeagueAvailability with global::LeagueInfo.DebugLeagueAvailability and global::LeagueId. GetPlatformState returns global::IPlatformState. AddResult takes a global::IStageResultHandler. Because of the global:: prefix, the compiler only looks at the root namespace. If LeagueId, IPlatformState or IStageResultHandler are defined under DORNEMEX (SimpleStageResultHandler, for one, implements IStageResultHandler from inside DORNEMEX), the qualified names either fail or pick the wrong type. I drop the prefix so lookup checks DORNEMEX first and then falls back to the root. That way LeagueInfo, which is still a global class, keeps resolving.

ILeagueInfoWarehouse gets the same cleanup for LeagueInfo and LeagueId. I leave ParticipantId and TrackId in AddResult qualified for now, because they need their own look. The remaining implementers of these interfaces probably need matching signatures, and that still needs checking. A test should show that LeagueInfo.OnLoad still compiles. It passes ref _debug_availability and id through PlatformProxy.platformFeatures.GetCommandLineParams(), so the ref parameter type must match exactly. It should also show that SimpleStageResultHandler is accepted by AddResult.